The device UI leaks graphics resources. The startup logo and the battery indicator each create a new bitmap, and the old one is never released. The battery icon is replaced over and over while the unit runs, so on a Windows CE device the app can run out of GDI resources over time. The low-battery warning is also meant to appear only after a sustained dip to 15% or below. Today, short dips add up over time and set it off anyway. It should fire only when the low readings come in a row.

At startup the logo is loaded into a Bitmap. The code calls GetHbitmap on it and turns the handle into Logo1.Image through Image.FromHbitmap. Neither the GDI handle nor the source Bitmap is ever freed. FromHbitmap gives back a managed copy, so after that call I can delete the handle and dispose the Bitmap. To do that I need DeleteObject, which I will import from Coredll.dll next to the existing KernelIoControl import. The battery code is the bigger leak. Every time it updates, it assigns a fresh Image.FromHbitmap(Msr.hBatteryBmp[...]) to BattBmp.Image, in both the AC branch and the capacity-level loop, and the previous Image is just dropped. I will dispose the current image, if there is one, right before each assignment. The Msr.hBatteryBmp handles themselves are shared and reused for every update, so they must stay alive. Only the per-assignment Image copies get released.

The low-battery warning counts ChatteringRemovalCnt up while Flg is false and Capacity is 15 or less. Once the count has reached 20, the next such tick shows the dialog. Nothing ever resets the count. So scattered dips pile up, and the comment's promise of filtering out brief dips is false. I will add an else branch that zeroes the counter when Capacity is above 16. I am keeping 16 as a dead band that neither counts nor resets, because the comment already describes it that way and readings near the threshold should not thrash the counter. Because the else hangs off the combined condition, the reset also happens while Flg is true, which is harmless. I will update the comment to say the ticks must be consecutive.

A test should check that several short runs at 15% or below, each broken by a reading of 17 or more, never show the warning. A run that touches 16 in the middle should keep its count, and an unbroken run should still warn at the same point as before. For the leaks, repeated battery updates should keep the GDI object count flat.